The debug scene that the scene builder assembles includes a set of debugging tools, but none of them lets us look at information regions. We want that scene to draw the FIR regions on the lookups' sphere and to check one known point against them, KPAO near Palo Alto. That gives a quick, repeatable way to see whether region lookup and drawing behave correctly, without building the setup by hand each time.

Right now the builder collects a fixed list of debug tool types (number converter, airport generator, runway turnoff and intersection, pushback, spawners, speech outputter and so on) and walks over that list to create each one. After that it configures a few of them, for example the gate types for DebugPushbackPoints through SetField and the start/end points for DebugRunwayIntersection by filling the array that FieldValue returns. I want the information region experiment component to be built the same way. So I append typeof(InformationRegionExperiment) to the same tools array rather than creating it separately. That keeps it under the same loop and lets scene.Get<InformationRegionExperiment>() find it like the other tools.

Its fields are serialized, so I set them with SetField, following the pattern already used here. I set types to FIR and Both, so regions tagged as both kinds are drawn too and not only pure FIRs. I set radius to 11132f, which I take to be the sphere scale the lookups expect; that needs a check against how the component uses it. I set testPoint to a WorldCoordinate of 37.461111, -122.115 for KPAO. The field names are strings, so a typo only fails at runtime. A test should build the scene and confirm the component exists and carries these three values.